The field-value conversion routine in NSDClass (ChangeValueType) is private to its instance, so the new 入金 (payment) form, SFrm_NyukinMain, cannot reuse it when converting search or input values. It should be callable from elsewhere without creating an NSDClass instance, so the form avoids duplicating the conversion logic.

Right now ChangeValueType is a Private instance function. It takes a FieldInfo by reference, a data object, and an optional flag that turns dates into strings, and returns the converted value. Every conversion error falls into an empty Catch, so callers get Nothing on failure. The SFrm_NyukinMain partial classes being added, such as the GetSearchDataList port, probably need the same conversion when building search keys. A private instance method can't be reached from there without an object or a copy of the code.

I'm making it Public Shared rather than adding a wrapper or duplicating it. This only works if the body uses no instance members of NSDClass. I need to check that. It declares its own locals like Cls_StrcInfo, but any field it touches has to be shared or passed in. Existing callers inside the class should still compile through the shared name. A test should pin down unchanged results for normal values and for dates with the flag on and off, plus Nothing on a failed conversion.